The configuration comparison code is harder to read than it should be. In the bool branch of the object comparer, the two local variables are assigned from the opposite operands. The copied key list carries a misspelled name. The comparer instance is named as if it only compared string sets. I want these names cleaned up so the code reads correctly, with no change to how devices and configurations are compared.

In the comparer's bool branch, bool_obj2 takes its value from obj1 and bool_obj1 from obj2, and then the two are compared with ==. Because equality is symmetric, the result is already correct, but anyone reading it will stop and wonder whether the swap is a bug. I will assign each local from its matching operand. In the key loop, the list copied from reference.Keys is named referencKeys, a typo. I will rename it to referenceKeys and keep it as a materialized copy, because the comment says the special case assigns into reference during the loop. In the else branch, the ParserObjectComparer instance is called setStringComparer, although it is used as the general fallback value comparison through Equals(curVal, refVal). valueComparer describes that role better.

These are purely local renames. Each identifier is scoped to its method or block, so nothing outside this code should need to change, though a quick search for stray references is cheap. Behavior is meant to stay identical. Any test should therefore confirm that comparing true/false pairs in either order gives the same result as before. It should also confirm that keys starting with an underscore are still skipped and that the differences map still gets the same entries.